An AtenLa's ScarabSoul ball flies the wrong way: when it is thrown to the left, it heads right, and a right throw heads left. Thrown balls should travel in the direction the AtenLa throws them, since players read the throw direction to dodge them.

In setAtenLa, the LEFT case picks the left-facing animation but sets imp to -15 degrees, and the RIGHT case uses -165. The angle is then spread by 0.75 × (getRandom(30) − 14) degrees, turned into radians, and hSpeed comes from speed × cos(imp). Cos(−15°) is positive, so a "left" ball gets positive horizontal speed and moves right. The base angles are simply swapped between the two cases. The nearby comment says the −25.5..−3.75 range belongs to a left throw, but that range comes from −15 and so belongs to the right throw. The fix is to swap the two imp values, leave the animation picks as they are, and correct the comment.

The random spread never brings either base angle past vertical, so the sign of hSpeed follows the direction every time. A test should create a ScarabSoul, call initTask and setAtenLa(null, LEFT), let a few frames pass, and check that x has dropped well below where it started. A margin of 10 units from 200 keeps the result clear of spread and bounce.